In the recent-chats search control, typing quickly starts several background searches, and an older one can finish after a newer one. Its results then overwrite the adapter and the list shows hits for stale input. Only the latest search should ever reach the UI.

Each search records LastSearch, clears isStop, and starts a Task.Factory.StartNew worker. The worker loops over the friend matches, builds a list, calls mAdapter.BindFriendData, and then invokes ReSetAdapter through a DelegateString. The only way to cancel is the isStop flag. Because every new search sets isStop back to false, an earlier worker still running keeps going and binds its own list, possibly after the newer one. I want each search to know whether it is still the current one. A counter fits that: searchVersion is incremented on each start, and the worker captures its own value. Reusing isStop would not work, because it is one shared flag that each new search resets.

The worker then bails out in two places when its version no longer matches: inside the foreach, next to the existing isStop check, and once more just before BindFriendData. The second check covers a worker that finishes the loop right as a newer search begins. I mark the field volatile so the worker thread sees the UI thread's increment. A small race still exists between the last check and the bind, but it is much narrower. To test this, start two searches back to back with the first one slower, and check that only the second one's results end up bound.